After editing a plate's Ha and then using "synchronize with recommended values", the plate, bolt plates included, should go back to the suggested nut and its minimum Ha. Today the nut Dsg check can read a stale swivel E, so it misjudges validity or shows the wrong upper bound.

The nut Dsg validation decides two things from whether E is available: the error text (general length maximum when there is no swivel or no valid E) and whether a Dsg counts as acceptable when HasSwivel holds. Both tests look at the view model's `_e` field rather than the nut itself. I suspect `_e` is not refreshed when synchronization swaps in the suggested nut. If so, the NaN test reflects an earlier state, and the check and message disagree with the nut actually displayed.

The smallest fix is to test `double.IsNaN(Nut.E)` in both places, so the decision about E comes from the current nut. I leave the `dsg >= _e` comparison alone for now. I still need to check when `_e` is assigned and whether it can differ from `Nut.E` at that point. A test should edit Ha to "400", run SynchronizePlateRecommendedValuesCommand, and assert Ha "142" and Dsg "65.00".